In the Japanese-output branch that builds the XHTML head, the two stylesheet link elements are held in local variables named part1Horizontal and part1Vertical. The "part1" prefix means nothing and makes the code that orders the links harder to follow. Rename them so each name says plainly which stylesheet link it holds, with no change to the generated markup.

When IsJapaneseOutputType() is true, this method builds two link elements in the root element's namespace. One points at ../styles/ebook_style_h.css with class "horizontal" and title "横組". The other points at ../styles/ebook_style_v.css. Both go into headElement, and Info.CntInfo.IsVertical decides which one is listed first. The variables are called part1Horizontal and part1Vertical. Nothing in this method explains "part1", and a reader of the ordering branches has to mentally drop that prefix to see that the code just swaps two stylesheet links. I'm renaming them to horizontalLink and verticalLink, which say what each element is.

This is a pure rename of two locals. Their scope is this block, so no other code depends on the names. Attributes, hrefs, titles, the IsVertical check and the order of the Add calls all stay the same, and the else branch is untouched. Existing tests that compare the generated head for vertical and horizontal Japanese output should pass unchanged. If no such test exists, one worth adding would check that the vertical stylesheet link comes first when IsVertical is set, and the horizontal one otherwise.